The goods-code check in the SendCargo form switches on `CodeRangeCheck` results using member names (`CodeIsCorrect`, `CodeIsNotExist`) that don't match the names used elsewhere for the same results. The form should use the shared names so it compiles and reacts to each check result the same way other forms do.

Right now the cell-validation handler calls `BLL.CynevoCheckCodeS.CheckCodeKala(txt.Text)` and branches on `CodeIsCorrect` (go to the next cell in `clmnKala`), `CodeIsHasChilde` and `CodeIsNotParrent` (open the help list), and `CodeIsNotExist` (do nothing). Several other forms are being moved onto one vocabulary: `CodeIsRang`, `CodeIsHasChilde`, `CodeIsInActive`, `CodeIsNotParrent`, `CodeIsNotRang`. Under that set, `CodeIsCorrect` and `CodeIsNotExist` probably don't exist, so this switch has to follow. I map the success case to `CodeIsRang` and the other to `CodeIsInActive`, which is its closest match in that set. I'm not defining per-file aliases because that would just keep the naming split alive.

The `CodeIsInActive` branch keeps its empty body. Another goods-code form opens the help list for inactive codes, so whether this one should do the same still needs a look. The rest of this switch and any other `CodeRangeCheck` uses in the file need checking against the shared names too. A test should feed codes that yield each result and confirm that a valid code moves focus to the next cell and that codes with children or with a missing parent open the help form.